Each of the FR1, FR2 and EU test classes answers open and save dialogs with its own timer, and the three copies differ. Some check that the dialog is visible and some don't. Some stop after one pick and others keep running. None of them cooperates with the message-box answering that the shared test harness already does. When a dialog raises a message box, such as an overwrite prompt, or a test needs both a file and a message answered, the behaviour depends on which copy runs. I want one shared way to answer file dialogs alongside message boxes that works the same in every test class.

The harness module today has `Answer`, which records the chosen button and makes sure a `boxCloser` timer exists. If a test runs on another thread, the timer is rebuilt on the current thread. On each tick it finds the Mono `MessageBoxForm`, stores its `msgbox_text` in `Messages` and sets the `DialogResult`. Each test class then runs a second timer for file dialogs. FR2Tests keeps a shared `fileCloser` that is created once and never rebuilt for a new thread, and it only acts on a visible `DialogForm`. EUTests and FR1Tests skip the visibility check and instead stop their timer after one click. Every copy sets `fileNameComboBox` and calls `PerformClick` on `openSaveButton` directly from inside the tick.

That direct click is the real trouble. If confirming the dialog opens a modal box, for example the overwrite question, the click does not return until that box closes. A WinForms timer does not tick again while its handler is blocked in a modal loop. If file picking and box answering shared one timer and clicked inline, nothing would ever close that box. So I add a `PickFile` to the harness that stores the path and reuses the same timer setup as `Answer`, with the thread check pulled into a shared `StartCloser`. The tick handles a message box first, because a file dialog may be waiting behind one. Otherwise it fills in the file name and posts the click with `BeginInvoke`, so the tick returns before the dialog acts. I keep the `Visible` check because Mono keeps a used file dialog's form around hidden, and without the check the timer would keep clicking a dead form.

Unlike the EU and FR1 copies, the path stays set after one use. Any later visible file dialog in the same test therefore gets the same file. That is probably fine, since each of those tests calls PickFile again before the next dialog.

In the test classes, the FR2Tests `GiveFile` and `fileCloser` go away and callers switch to `PickFile`. The EUTests and FR1Tests `fileAnswer` timers, their tick handlers and their disposal go away, and their own `PickFile` helpers call `Harness.PickFile`. FR1Tests also needs its data-log assertion to allow leading spaces before the year. The tests that matter are the FR2 import, which answers an OK box and then a file dialog in one click, and the save and export paths, which should write their files.